The wavelet viewer's module functions have two-letter names such as bd, bl, bn and bt. The two flag bytes in haarDecomp are called the "option" and "state" flags, and comments point at other functions by those letters too. Reading the key handler or the tests therefore means looking up what each letter does, and "option flag" hides the fact that it lifts the details around mid grey. I want every function, parameter, flag offset and comment to say what it does, with behaviour and the haarDecomp layout left exactly as they are.

Today the module is a set of static functions named bd through bz. bd zeroes a fresh haarDecomp and be frees its image and coefficient arrays. bf and bg set and flip the byte at offset 32. bh and bk run one inverse or forward Haar step along a line, and bi and bl do one level by calling them over all columns and rows. bj and bm loop those level steps until they return false. bn flips the byte at offset 33. bo draws a quad for each element, bp reads a plain P3 file, and br writes out.ppm. bq and bs tear down the file streams, and bt works out the shown size and colour for both drawing and writing. bu, bv, bw, bx and bz are the GLUT callbacks. The comments lean on these letters as well: "laid out as in bh", "the mirror of bi", "8 in bs", "Shared by bo and br".

The two flag constants are the worst of it. OptionFlagOffset is the byte that makes bt add 0.5 outside the current averages, which the 'c' key toggles. StateFlagOffset is the zoom that bt and bn use, toggled by 'z', and a comment has to say so. I'll name them after what they mean, lift details and zoom, and name each function after its job: Construct, Destruct, SetLiftDetails, ToggleLiftDetails, ReconstructLine, ReconstructLevel, ReconstructFully, DecomposeLine, DecomposeLevel, DecomposeFully, ToggleZoom, Draw, ReadPpm, DestroyIfstream, WritePpm, DestroyOfstream, ShownElement, and On-prefixed names for the callbacks. The parameter `s` becomes `decomp`, or `file` for the stream helpers.

The code invites a bigger step: replace the raw byte offsets with real fields on haarDecomp. I'm not taking it here. The tests read fields by raw offset, for example Field(s, 28) for the level and 24, 20 for the averages' size, and the stream helpers depend on fixed 12- and 8-byte positions. Changing the layout would mix a behaviour risk into what should be a pure rename. Keeping every offset constant's value and every arithmetic expression the same means only names and comments move.

A few spots need care. The static readonly delegate fields that keep the callbacks alive are initialised from the method names, so they must follow the rename or the window loses its handlers. The same goes for the keyboard switch, Main's calls to bd, bf and bp, and the comments that mention bu and bz. bd carries [SpecialName], and I'll keep that attribute on Construct. Comments that mention the letters get rewritten with the new names. The bt comment should drop the "state flag"/"option flag" wording, since the names now carry that meaning. The keyboard comment should stay accurate: return values from single steps are ignored, so '-' at level 0 just redraws.

The tests call these functions directly, so they must be updated in step. Their Load helper allocates with a literal 36 while Main uses sizeof(haarDecomp). I'll switch the test to sizeof as well so the two can't drift. The literal is probably just the padded size of eight ints and two bools, but there's no reason to hard-code it.

For tests, the existing assertions should carry over unchanged, because the rename is meant to be behaviour-neutral. One level of decomposition on the 4x2 picture gives { .5, .5, 0, 0, .25, 0, .25, -.25 }, and a second level is refused. Reconstructing restores the picture, and a further reconstruct is refused. Full decompose of the 4x4 reaches level 2 and full reconstruct returns to 0 with the original values. For the written output, zoom shows only the averages as 128, and lifting details turns the zero detail into 128 and the ±.25 details into 191 and 64, while the average stays 128. If those still pass under the new names, the rename has not altered what the flags at 32 and 33 do.